The treatment plan tree keys for methods, outcomes and problems in the Counseling Web API take their node-type number from the local TreeviewNodeTypes enum. The rest of the application identifies plan node types through a shared enumeration. Because of that, the keys can drift out of step with the shared definition, and code that parses or builds these keys elsewhere may disagree about the node-type segment. Method, outcome and problem keys should take their node-type value from the shared treatment-plan node-type definition, so every layer agrees on what each key means.

Each of the three key properties for methods, outcomes and problems builds a dash-separated string. For methods and outcomes the parts are goal id, level, a node-type integer, item type id, id and the Deleted flag. The problem key starts with the plan id instead of the goal id. Right now the node-type integer comes from casting TreeviewNodeTypes.Method, TreeviewNodeTypes.Outcome or TreeviewNodeTypes.Problem to int. That means the key's meaning depends on a local enum. The shared CommonEnumerators.TxPlanNodeTypes carries nodeMethod, nodeOutcome and nodeProblem, and it is probably what the other layers use. If the integer values of the two enums differ, or one changes later, keys built here will not match keys built or parsed elsewhere.

I could keep TreeviewNodeTypes and keep it in sync with the shared values by hand, but that is the duplication causing the risk. Pointing the cast at CommonEnumerators.TxPlanNodeTypes makes the shared enum the single source. Everything else in the key stays as it is: the separators, field order, the plan-id prefix for problems, and the Deleted suffix.

If the numeric values of the two enums differ, the node-type segment of existing keys changes. Any stored or cached keys, and any client code that splits on "-" and compares the third segment, needs a look. I also need to check whether other key builders, such as goal nodes or the tree-building code, still use TreeviewNodeTypes. If they do, they should move over as well, and the local enum can be retired once nothing uses it. A test should build a method, an outcome and a problem with known ids and check that the third segment equals the int value of the matching TxPlanNodeTypes member. It should also check that toggling Deleted still changes the key.